The cursor wrapper's GetNext hands back the row itself, or null at the end, so every reading loop has to assign and null-check in one expression. I want GetNext to report true or false, with the row read through CurrentRow, so loops read plainly.

Today GetNext fills m_currentRow from the feature cursor when there is one, else from the plain row cursor, and returns that row. The Rows and Features iterators each keep a local and loop while the result is not null. Making GetNext return whether m_currentRow is non-null keeps the same read and the same end condition. The iterators can then loop on GetNext and yield m_currentRow, cast to IFeature for Features. I prefer changing the signature over adding a second method beside it, which would leave two ways to advance the same cursor. The doc comment should say the row lands in CurrentRow. Since m_currentRow is still overwritten on the last call, CurrentRow probably holds null once GetNext returns false.

The return type changes, so every caller in the project that uses the returned IRow has to move to CurrentRow. I need to find and update them, because they no longer compile otherwise. A test should check that GetNext is true exactly once per row and then false. It should check that CurrentRow matches the row just read, for both a feature cursor and a plain row cursor. It should also check that Rows and Features still yield the same sequence as before.